Amortization schedules built around a buyout date are wrong in two places. The length of the partial period sometimes comes out short, for example when the day before the buyout falls on a 31st and the next month is shorter. The last-period true-up also reconciles against the original amount financed rather than the balance the schedule is amortizing. The result is schedules whose last row leaves a residual or puts the wrong split between principal and interest. The partial period should use the real month length, and the final row should close the balance to zero.

The partial-period length is read from the day of tempDate, which is meant to be the last day of the month containing the day before dBuyOutDate. Today it adds one month to that day, then subtracts the day-of-month. That only works when AddMonths does not clamp. For a buyout on Feb 1, the day before is Jan 31. Adding a month clamps to Feb 28, and subtracting 31 days gives Jan 28, so iTempCheck is 28 instead of 31. I'll instead step back to the first of that month, add one month and subtract one day. That cannot clamp, because the first always exists. Tests should cover Jan 31, Mar 31 and May 31 leading into shorter months, Feb in both leap and non-leap years, and an ordinary mid-month buyout date, which should give the same result as before.

In the last-period branch (iDetailID == iTerm - 1 without a balloon), the code compares cTotalPayments to cAmountFinanced and moves the difference between principal and interest. cTempBalance is probably the balance the schedule actually starts from, for example after a buyout or other adjustment. When that differs from cAmountFinanced, the correction is aimed at the wrong target and cBalanceAmount is forced to 0 anyway. I'll switch both the comparison and the adjustment amounts to cTempBalance. Before doing so I still need to confirm how cTempBalance is set and that nothing else changes it before this point.

Tests should also check a schedule where the starting balance differs from the amount financed. In that case, the summed principal must equal that balance, and the payment total for the last row must stay the same.